The wrapper code calls IL2CPP.il2cpp_runtime_invoke with `ref` for the exception pointer. This fails to build now that the runtime binding takes that argument as `out`. Every affected call site in the value-type wrappers and class constructors needs to compile against the current signature. The behaviour must not change: the native call still runs, and any native exception is still rethrown as a managed one.

In RefRW<T>, each constructor declares an exception pointer `exc`, initialised to default(nint). It invokes the native constructor through il2cpp_runtime_invoke on the unboxed payload of `this`, passing `exc` by `ref`, then hands it to Il2CppException.RaiseExceptionIfNecessary. The binding now declares that last parameter as `out`, so `ref exc` no longer matches. This is the same mismatch in RefRO<T>, VertexPool, LobbyIdRequest, SpanCompat<T>, EnabledRefRW<T>, LocalMinima, ReloadActionAbility, FlyNumParam, and probably more wrappers I still need to sweep for. The fix is to pass `out exc` at both call sites in RefRW<T>.

I considered reintroducing a `ref` overload in the binding so the wrappers stay untouched. That would keep two signatures for one native entry point, and `out` is the honest contract: the native side writes the exception slot and does not read it. With `out`, the `default(nint)` initialisation becomes redundant, but it is harmless, so I'll leave it and keep the edit minimal. Nothing else changes: the instance is still unboxed, the args array is still the stackalloc'd pointer, and the raise-if-necessary check remains. A test should construct RefRW<T> through both constructors and confirm the payload is populated and nothing is thrown. It should also confirm that a native exception still surfaces as a managed one.